The actor colouring goes wrong on fighter models with several parts and more than one fighter on screen. When a fighter turns invulnerable, each part should take the invulnerable look that matches its own material: a weapon gets the weapon's look and a limb in the body's material gets the body's. While blocking, each fighter should show its own colour, and the shared tint asset must not be changed. A fighter with no invulnerable look for its character should keep its current look and not break or throw.

ActorColorer swaps materials for invulnerability and blocking. It probably handles only the main SkinnedMeshRenderer, or gives every renderer one invulnerable material. The code still needs a look to confirm this. The tintBlocking setting brings its own material. If the colorer sets that material's colour in place, every fighter shares one object: the last fighter to block colours them all, and the asset is left changed. If the lookup for a character's invulnerable material finds nothing, the renderer probably ends up with a null material.

My fix is to pick each renderer's invulnerable material from that renderer's original material. A renderer sharing the body's material gets the body's invulnerable material. A renderer with its own material gets the matching one, found by name under the character's folder. I considered keeping one material per actor, since that matches how the code handles the body now, but it cannot tell a sword from an arm. For blocking, each fighter gets its own copy of the tint material, and the colour is set on that copy, so the asset stays untouched. When no invulnerable material is found, the renderer keeps what it has.

The test builds this case on the Fighter prefab. It adds an "Arm" renderer that uses the body's material and a "Sword" renderer with its own, and registers a weapon material named "Sword-invulnerable". It then checks that the sword's name starts with "Sword-invulnerable" and the arm's with "Ember-invulnerable". It checks that fighters one and two block in red and blue while the tint asset's colour stays default. Last, it sets a codeName of "none", turns invulnerability on, and checks that the body material is not null and Engine.Exceptions is empty.